In the Generate Remittance screen a user can set "Belast. konto" (the charged account) on each invoice line. The Telepay file ignores it: every payment is still debited from the remittance account in the ledger's remittance settings (1920). For example, BB-501 charged to 1950 should be paid from 1950's bank account, 15030054321, but it comes out with 1920's. Each BETFOR21 payment record should carry the bank account of the line's own charged account and fall back to the settings' account only when none is chosen. Without this, payments leave the wrong bank account.

The remittance flow lets the user pick a charged account per invoice row through the ChargedAccountsAccountId cell in gridInvoices. When btnGenerateFile and then btnConfirmRemittance run, the Telepay writer probably takes the debit account number for each BETFOR21 record from RemittanceSettings.AccountsAccountRemittance and nothing else. The per-line choice is stored on the row but never reaches the file. That is issue 135.2b, item 10.2.

The fix belongs where the payment records are built. For each invoice, I look up the ledger account in ChargedAccountsAccountId, read its bank account number and write it into the account field of BETFOR21. When the line has no charged account, or the charged account has no bank account, I keep the settings' remittance account. I don't want to rewrite the settings account per batch or split the file by account. Telepay already carries the debit account on each BETFOR21 record, so a per-line value fits the format with the least disruption. Still to check: whether the grouping or summary records (BETFOR99 totals, or any per-account header) assume a single debit account. If they do, they need to follow the per-line accounts too.

Edge cases: mixed lines where some carry a charged account and some don't; a charged account without a bank account number, where falling back beats writing blanks; and test mode, which should still produce the file the same way.

The test drives the real screen. It sets up Telepay2 remittance settings on the main ledger with the 1920 account as the remittance account and a temporary output folder. It builds GenerateRemittanceUC through SearchRemittanceController, activates BB-501, sets its charged account to the 1950 ledger account and ticks chkRemittance. It turns on chkTestMode, then generates and confirms. A short WinForms timer closes any ProMessageBoxDialog that pops up during confirmation. The assertion pins the eleven characters starting at index 8 of the single BETFOR21 line to 15030054321, which is 1950's bank account. Afterwards the test disposes the form and deletes the folder.